The angle helper in Player, along with similar spots such as the rate-app call in GameController, uses unexplained magic numbers: 6.2831855f, 3.1415927f, 57.29578f and a bare app id of 4. Readers can't tell what these values mean. They should read as named quantities, with identical behaviour, so the code is easier to maintain.

The angle function computes the angle between Point1 and Point2 in radians from Mathf.Asin over the segment length l. It adjusts by quadrant, then converts to degrees. It currently does this with float literals that are just 2π, π and the radians-to-degrees factor written out. Mathf already provides these as Mathf.PI and Mathf.Rad2Deg, so I'll write 2π as Mathf.PI * 2, π as Mathf.PI, and the conversion as Mathf.Rad2Deg. Mathf.PI * 2 is exact in float, and the constants match the literals, so results should not change. A test should still pin the four quadrant cases (for example, points at 0°, 90°, 180° and 270° offsets) to the same degree values as before.

The same clean-up applies to GameController.OpenRate. There, AppsData.GoToAppRate(4) becomes a cast from a Games.ChalkBalls enum member. The other changed files probably define that value as 4, and I need to confirm this so the rate link still targets the same app.